When two error notices arrive close together, the first notice's auto-hide timer can still fire and hide the newer notice before its own ten seconds are up, and an auto-restart can run twice, once per timer. Each notice should stay visible for its full minimum time, and only the latest one should hide and restart. The "too long" timeout notice shows a link that does nothing when clicked; it should start translation again. The stable word count for a sentence that begins in the queue is one too high, which skews comparison with newly received words.

Each notification creates a fresh System.Timers.Timer and assigns it to _autoHideNotificationTimer without stopping the previous one. Both timers keep running, and their Elapsed handlers run on thread-pool threads. A NETWORK_ERROR followed 1.5 s later by a SERVER_ERROR means the first timer fires about 8.5 s into the second notice's display. It sets IsNotificationVisible to false, may start a restart, and nulls the field. Then the second timer fires and restarts again. Because these handlers touch view-model state off the UI thread, they can also race with each other.

To fix it, I stop the old timer before replacing it. Stopping alone isn't enough: Elapsed may already be queued on the pool when Stop is called. So I run the handler body through Application.Current.Dispatcher.Invoke, and inside it I return early unless the sender is still the current _autoHideNotificationTimer. That gives one thread for the check-and-clear, and a stale timer does nothing. The AutoRestart branch, hiding, and nulling stay the same. The test should deliver a second error shortly after the first, then assert three things: the notice stays up for at least ten seconds after the second one, the start count reaches 2, and after settling it is still 2, not 3.

The TranslateTimeout notification sets PreText, the close action and LinkText, but not HyperLinkAction, so the link has nothing to call. I wire it to StartPrivate, which the link text suggests is the intended action. I should confirm that StartPrivate is the correct entry point there.

In IsReceivedNewPunctuation, the stable count is taken as _targetWords.Count() - index, where index is the last "\n". That includes the line break itself, so the count is one too many. The words after the break number Count - index - 1. A test should check the logged stable count, or the resulting diff, for a queue that ends with a break followed by a known number of words.